A crawl run does not retry failed article paths properly. The failures collected for each file probably never reach the retry step. Once a retry does start, every path is queued again whether or not it succeeded, so one failure can loop forever. Failed paths should be saved to an err file, retried only while retrying still helps, and the run should then finish.

Each file's pass collects its failures in errlist, but I never merge them into errorList. The retry loop after the passes therefore probably sees an empty list, and no err file is written. The retry body makes the opposite mistake: it calls doDetail(x) and then adds x back to errorList regardless of returnUrl. If a retry ever starts, the list never shrinks and the while loop never ends. I will add each file's errlist to errorList. In the retry, I will re-queue x only when doDetail returns non-null, which probably means the path failed again.

Re-queuing only real failures is not enough. An article skipped as a duplicate ("经排重") fails again on every retry. So I will track lastCount and keep looping only while a pass leaves strictly fewer failures than the pass before. A cap on retries would stop the loop too, but it would cut off runs that are still making progress. The test needs to pin down several things: the known article is reported as a duplicate twice, exactly one err*.txt exists and holds "/science/article/pii/A2", the final progress is (1, 1), and the run finishes within a timeout, so a hang fails the test instead of stalling the suite.